Marked content visitor callbacks and helpers in the check base class and the listener interfaces accept only the concrete MarkedContent2 type. Code that works with marked content through the IMarkedContent interface, such as results from FindMarkedContent, cannot pass it through these entry points. They should accept any IMarkedContent so that checks and listeners no longer depend on one concrete class.

Right now the base check class exposes WarnOnMarkedContent, FailOnMarkedContent, OnMarkedContentStart and OnMarkedContentEnd, and all four take MarkedContent2. The start and end hooks forward to InsideManager, and the warn and fail helpers only call GetBoundingBox and pass the object on as the failure element. None of them needs anything specific to the concrete class, so IMarkedContent as the parameter type fits. Widening the parameter here is cleaner than adding overloads or casting at call sites, because overloads would double the virtual surface that subclasses have to override.

Because OnMarkedContentStart and OnMarkedContentEnd are virtual and implement listener interfaces, every override and every interface declaration has to change in the same step. That covers the artifact, link, alt/actual-text language, tagging handler and test checks, or the build breaks. InsideManager.OnMarkedContentStart and OnMarkedContentEnd probably need to accept IMarkedContent too, which I still need to check. Some overrides pattern-match, for example against Constraints.NamedConstraint, and they keep working on the interface type. A test should confirm that overrides still fire, and that warnings and failures still carry the bounding box and page index, -1 when no page is set.